Saving laser data can go wrong without anyone noticing. If the disk fills up while a .las file is written, no error appears, the progress list still reports the file as saved, and the file on disk may be cut short. A LAS file that is read as it stands and written back with Write(fileName) does not keep its coordinates. The progress percentage for very large LAS writes can also go wrong. Failed saves should show an error and never be reported as saved, and a read-then-write round trip should give back the same coordinates.

In WriteLAS, the header write and the record write each sit in their own try block. Each catch for System.IO.IOException is empty, so a failed write returns normally, and whatever posts the "saved" line probably runs as if nothing went wrong. The doc comment admits this. When a point record is read, only Xcoord, Ycoord and Zcoord are filled from the raw integers through GetRealCoordinate. The raw X, Y and Z fields are left alone. The record writer probably writes those raw fields, so a LAS file read and written back without going through LaserData likely gets wrong coordinates. I still need to confirm what the writer reads. The progress percent is computed as (100 * currentPointRecordIdx) / TotalRecords in int, and the comment says it overflows above about 21 million records.

My fix is to store xAsInt, yAsInt and zAsInt on the point as it is read. Working the integers back out from the real coordinates on write would risk rounding drift, and the exact stored integers are already in hand. I will rethrow in both catches instead of deleting the try blocks. That keeps the current layout and makes the intent plain. I will rewrite the doc comment to match. The percent is computed in long and cast back to int, which cannot overflow because currentPointRecordIdx never exceeds TotalRecords.

The error has to reach the worker's error path, so that one message box appears and no ready message is posted. The text writer gets the same treatment: it wraps the stream in using and throws an ApplicationException instead of showing its own box. Extension matching also becomes case-insensitive, so that MARK.XYZ is saved. Tests should pin down three things. Saving .las and .txt to a link to /dev/full gives exactly one message and no "sparad" line. A LAS round trip keeps its coordinates. An uppercase .XYZ saves the filtered points.